The `App` class spells out `com.draritec.lib.Level` in full wherever it refers to a level: the `curLevel` property and its backing field, `SwitchLevel`, `GetLevelJSON`, and the loops over `Levels.all`. Elsewhere in the project, similar fully qualified names are being shortened. I want `App` to read the same way, using the plain `Level` name with no change in behaviour, so the code is less noisy and easier to scan.

Right now `App` names the level type as `com.draritec.lib.Level` in the `_curLevel` field and the `curLevel` property. It does the same in the `foreach` loops over `Levels.all` and in the `SwitchLevel` and `GetLevelJSON` signatures. Nothing here depends on the long form for correctness. It is only verbose, and it stands out now that other files are dropping prefixes such as `lib.Events`, `UnityEngine.Camera`, `SimpleJSON.JSONClass` and `com.draritec.lib.components.TrackCollisions`. So I'll replace each occurrence with plain `Level`.

The real risk is name resolution. The short name compiles only if `com.draritec.lib` is imported at the top of this file, which I still need to check. It also has to resolve to the same type. If any other imported namespace, or a global type, is also called `Level`, the short name becomes ambiguous or binds to the wrong type. In that case I would need an alias or would keep the qualification. Unlike `Goal`, which needs a new `using com.draritec.lib.components`, this file probably only needs the existing `com.draritec.lib` import. There is no behaviour to test. A clean compile with unchanged level loading and switching is the check.